When an async operation finishes and no completion handler is attached, its AsyncOperation is never completed. The synchronization context is then never told the operation has ended, which can leave the context waiting or leak outstanding-operation tracking. Every async path should signal completion whether or not a handler is registered.

In each of the three async completion paths, the code calls asyncState.Operation.PostOperationCompleted only when a handler exists. That call posts the callback that invokes CompletedHandler with eventArgs, and it also marks the AsyncOperation as finished. When no handler is set, nothing is called at all, so the operation stays open on its synchronization context. Afterwards the code restores Owner.CurrentOperation to previousOperation, as it does in the two paths where that restore is visible.

The fix is an else branch in all three places that calls asyncState.Operation.OperationCompleted(). That ends the operation without posting anything. I don't want to post a no-op callback through PostOperationCompleted, because that would marshal to the context for no reason. A test should run each of the three operations with no handler attached and check that the AsyncOperation is completed. It should also check that the handler still fires exactly once when one is attached.